The public field on the abstract Transfer class that holds the transfer-file path is misspelled as "tranferFile". Any code that sets it, including the command-line entry point, the transfer subclasses and the tests, has to repeat the typo. That makes the API awkward and easy to get wrong. It should be spelled "transferFile" everywhere, with no change in behaviour.

Transfer declares the public string field tranferFile. CheckFile reads it to log the check, test File.Exists and log "Transfer file [...] not found". RemoveFile logs and deletes the file through it. A subclass's Run and LoadFile use base.tranferFile for their log messages and to open a StreamReader with code page 1250. The startup code assigns transfer.tranferFile from its argument. The typo is in the public name itself, so every caller inherits it. I'm renaming the field itself rather than adding a correctly spelled property that forwards to it, because two names for one value would leave the typo alive in the API.

Because it is a public field, every reference has to move together or the build fails. That covers the base class, the subclasses, the entry point and the test fixtures that build TransferPersonData objects with initializers. Other Transfer subclasses and tests probably reference the field too, and I still need to check those. Log text and file handling don't change. The existing tests should pass unchanged apart from the initializer name, still asserting "Invalid file format (...)", the not-found message with the full path, and "Cannot connect to terminal [...]".